In the bundle-sale configuration form, quantities in the grid are converted between main, alternate and sub units and then rounded. The number of decimals for that rounding comes from a different settings holder (NewGlobalConstant) than the one that provides the formatting routine itself (GlobalConstant). Other parameter forms have the same problem. This makes precision depend on which form the user is in. The wanted outcome is that all these forms take their alternate and sub quantity decimals from one shared inventory configuration, so the same item shows the same rounded quantities everywhere.

Right now, when the user edits MainQty in the bundle-sale grid, the form works out AltQty from tmpConFAU. It multiplies when tmpAltContype equals AltUnit & "/" & MainUnit and divides otherwise. It then works out SubQty from tmpConFSU, choosing the base by tmpSubContype. When AltQty is the edited column, only SubQty is recalculated. Each result goes through GlobalConstant.KPQuantityFormat. The decimal count passed in is read from NewGlobalConstant.ConfInventoryVij, using AltQtyDecimal for the alternate value and SubUnitDecimal for the sub value.

The problem is where those decimals come from. The formatter is on GlobalConstant, but the precision is taken from a second holder, NewGlobalConstant. Other parameter forms do the same. The bundle-purchase parameter form is worse: it reads from NewGlobalConstant.ConfInventoryIxdatix, a different configuration block again. As a result, the displayed precision of a converted quantity can vary by form, depending on which holder was loaded and how it was filled. I want every one of these conversions to read AltQtyDecimal and SubUnitDecimal from GlobalConstant.ConfInventoryVij. That is the same class that owns KPQuantityFormat, so formatter and precision come from one place.

I'll do this by changing only the qualifier on the decimal argument and nothing else. Each call keeps its structure and its conversion arithmetic. The branch order stays the same, and that order matters: AltQty must be written before SubQty because the "AltUnit/SubUnit" branch and the final Else read the new AltQty back from the cell. I considered pulling the decimals into a local or a small helper, and also tidying the repeated KpGridW1.Grid.Rows(KpGridW1.Grid.CurrentRow.Index) lookups. Either would widen the change and make the precision switch harder to review across several forms, so I'll leave those for later. Copying values from NewGlobalConstant into GlobalConstant at startup would also work, but that keeps two sources alive, which is the problem I'm trying to remove.

I still need to confirm two things. First, that GlobalConstant.ConfInventoryVij exists and has AltQtyDecimal and SubUnitDecimal with the same types KPQuantityFormat expects. Second, that it is populated before these grid handlers can run, probably at login or form load. If it is filled later, or left at defaults, users would suddenly see rounding that differs from before. The switch from ConfInventoryIxdatix in the bundle-purchase form is a real behavior change if those two blocks ever held different values, so I want to check that too. The division branches still assume tmpConFAU and tmpConFSU are nonzero. This change neither fixes nor affects that.

The same substitution has to be made in frmItemSaleParameter, frmPackingParameter and frmBundlePurcParameter. I'll also search the project for any remaining reads of NewGlobalConstant's decimal settings, in case other forms format quantities with it.

For tests, I'd pin the arithmetic and the precision separately. With AltUnit/MainUnit, factor 12 and MainQty 2, AltQty should be 24. Any other conversion type should give about 0.1667 before rounding. The displayed value should then follow GlobalConstant.ConfInventoryVij.AltQtyDecimal. Changing only that setting should change the shown digits, and changing the NewGlobalConstant value should have no effect. SubQty needs the same checks against SubUnitDecimal, and the AltUnit/SubUnit branch should be checked after a MainQty edit to confirm it uses the freshly written AltQty.